In the settings dialog, the label on the full-screen hiding checkbox reads "Hide while a full-screen window is in front". It is wordy and probably too long for the dialog's compact layout next to its short neighbours. It should be reworded to something concise that keeps the same meaning.

The settings form builds its controls through helpers like AddCheck, which takes a name, a caption and the current config value. The HideFullscreen checkbox carries the caption "Hide while a full-screen window is in front". The other captions, such as "Keep on top" and "Mask IP addresses", are short, and the form uses an 8.25pt Tahoma font. So the long caption probably gets clipped or forces awkward width, though I still need to check how AddCheck sizes its controls. I'm replacing it with "Hide over full-screen windows", which says the same thing in far fewer words.

Only the visible text changes. The control name "HideFullscreen" and the binding to config.HideFullscreen stay exactly as they are, so saved settings and any lookup by name keep working. I could widen the layout instead, but that would touch every row for one label. A quick visual check of the dialog, confirming the checkbox text fits and still toggles the same setting, is enough here.